When hotel info is saved with a logo image that is too large, the user is told to keep it within 50kb. After that refusal the form must stay valid, so the user can swap the image and submit again. Nothing checks this today, so it could regress unnoticed.

The add-hotel view model's save path checks the logo size. On an oversized logo it should show "酒店标志图片太大建议为50kb以内" and stop without saving. The risk is that this early exit also leaves the form in a state where `IsValid` is false, for example through `Confirm` or other fields being touched. The user would then be stuck even after choosing a smaller image. I still need to read `SaveCommand` to confirm whether it does anything like that. The fix I want is a regression test next to the existing `IsValid` test, not a behaviour change, since the intended behaviour is clear.

I build the view model with `FormatterServices.GetUninitializedObject` so the constructor's probable dependencies don't get in the way. Then I fill in a valid hotel name, phone and area code, set `Confirm`, and use a 60000-byte logo to go over 50kb. To capture messages I swap `CustomShowMessage.ShowMessage` for a delegate that records them, and restore it in a finally block so other tests aren't affected. The test asserts that exactly that one message appears and that `IsValid` is still true afterwards.